The device form no longer builds against the reworked main window. The navigation bars, the device helper and its OS-version check have been renamed, so this form must use the new names. Update notices and navigation-click emulation should keep behaving exactly as before.

Three spots in this form are out of step. On load it hides the check-for-update control when UsbZalnoFen is older than 4.3. That check is now named IsGaldaviaOSv43orLater, so I switch to it and leave the condition as it is. EmulateClickOnNavBar keeps the result of GuiController.GetZalnoFenNavBar in a FsguiNavBar, but that lookup now works in MainFrameNavBar, the same type the device nav pane returns from GetNavBar and that OnNavBarClicked takes. So the local variable has to be a MainFrameNavBar. I don't need a cast or an adapter.

The version packing is the subtle one. Build is cast to UInt16 before the mask, so the 0xFFFF mask yields an int. ORing that int with the UInt32 parts probably widens the expression beyond UInt32, and it no longer fits majorMinorBuild. Casting Build to UInt32 keeps the whole expression unsigned 32-bit. The low 16 bits are still masked, so the packed value stays the same. A test should pin the packed major/minor/build compared against FirmwareVersionU32, and should check that emulating a click selects the right device bar.